Passphrases that contain a '|' character are mishandled in the key manager. Making a new key pair, adding a subkey to a key, or decrypting a file can fail or use the wrong passphrase or output path when the passphrase includes '|'. Users should be able to use any character in a passphrase and have these operations behave exactly as with a plain one. The key manager tests should use such passphrases so the case stays covered.

Right now the key-making, subkey and file-decrypt forms each join their fields into a single string with '|' and pass it to a background worker. The worker then splits that string on '|' again. For frmDecrypt the old comment admits this: a passphrase containing '|' gets split in the wrong place. The make-key and make-subkey forms join the same way, so their fields probably break apart wrongly too. Escaping the separator or picking a rarer one would only move the problem. Passing a string array as the worker argument and casting it back in DoWork lets each field hold any character, so that is the fix I'm making for all three workers.

In this test file, the key-pair helper and the subkey test switch to passphrases like "p|w" and "p|w1". In the subkey test the wrong-passphrase attempt stays in place, so a '|' passphrase has to succeed where a wrong one fails. The file-decrypt test elsewhere changes Alice's passphrase to "p|w1" to cover that path. While I'm in the delete test, I also want to check that with the key list empty, clicking btnDeleteKey and the add-subkey item does nothing and leaves lstKeys enabled. If it didn't, the UI could get stuck disabled waiting for a worker that never started. The expected message list stays the same, so those clicks must not raise any prompt.